Importing a debtor's inventory fails or saves wrong data in several places. The import aborts when a receivable has no matching case file, when a property has no details block, or when a share's legal-form field holds something that is not a number. Receivable rows get the line index within their section as their row number, not the running counter used for every other row. Several new bank accounts from one import can all end up marked as main. The import should carry on through incomplete data, flag bad lines, number receivables in sequence with everything else, and leave at most one main account.

Right now the two receivable builders set `item.b` from `(long)lineNumber`, which is the position of the line inside its own section. The method also receives `number`, the running counter passed by reference, and other rows are numbered from it. So receivables restart their numbering and clash with the rows around them. I set `item.b = number` in both builders so they share one sequence, and I rewrite the comment so it stops describing the old behaviour. It is probably worth checking that `number` is moved on by the caller the same way as for the other kinds, so two receivables never share a number.

In the first receivable builder `caseFile` is used with no null check. The comment there already admits that a receivable with no matching case file throws, while the secured variant copes with null. I add a `caseFile != null` test to both conditions. The `DebtorsDebtItem` is then saved without `Name` or `INN`. That is better than losing the whole import, and it matches what the secured path does. I would rather not invent a placeholder name, since an empty field is easier to spot and fill in later.

For immovable property, the name is built from `immovable.Details.Occupation`, which throws when `Details` is null. A null-conditional access fixes this. `string.Format` prints a null argument as empty text, so the name just loses that part. The existing empty-check on `aanc` still decides `hasErrors`, and I leave it as it is.

The shares builder uses `int.Parse(share.Model)` to pick one of the eight legal forms, so any non-numeric text aborts the import. I switch to `int.TryParse`. On success the legal form is declined into the genitive as before. On failure `legalForm` stays empty, and `hasErrors` is set only when `Model` is non-empty. A blank field counts as "not given", while stray text counts as a data error the user should see. I fold this into the existing flag with `||` so an error found earlier is not cleared.

For accounts, `entry.C` is cleared when any existing, not-deleted account (`!x.Q()`) is already main. The check ignores the rows being added in the same `accounts` set. So importing two accounts for a debtor with none yet makes both of them main. I add a second check over `accounts.A.Rows` for another entry, not this one, that is not deleted and has `C` set. The `x != entry` exclusion matters, because the new entry may already be in that table with `C` true and would otherwise demote itself. The result is that the first account added in a batch keeps main and later ones do not.

Tests should cover these cases:
- Two receivables and a neighbouring row get consecutive numbers from the shared counter.
- A receivable with no case file imports with empty name and tax number.
- A property with null `Details` builds its name without throwing.
- A share with `Model` of "abc" is flagged, one with an empty `Model` is not flagged and has an empty legal form, and a valid index still gives the declined form.
- Importing two accounts for a debtor with no main account leaves exactly one marked main, and the result stays the same when one already exists.